The table definition classes in the Model_1000000 Tables namespace (TRA54 and its siblings) depend on the SystemType enum through a static import, and also import the Functions namespace. I want each definition to stand on its own and record its column types directly as the numeric system type ids. The files should compile without either namespace, and every column must keep exactly the type id, length and nullability it has today. Index definitions should not change.

Today TRA54 sets each column's SystemTypeId by casting an enum member, such as varchar, int_ or smallint, which it gets from the static using of the SystemType enum. The file also imports the Functions namespace, though nothing in the TRA54 hunks appears to use it. So every table class is tied to the SystemType enum only because of these column declarations. The sibling classes TRA56, TRA57, TRA59, TRA65 and TRA66 follow the same pattern, and more files probably do as well.

I'll replace each enum member with its numeric id: 167 for varchar, 56 for int_, 52 for smallint and 61 for datetime, which TRA56 uses. These are the standard SQL Server system type ids, and the enum presumably holds the same values, but I need to check that before relying on it. I'll keep the (int) cast on the literals even though it is redundant. That keeps every column line in the same form across all the generated classes, so they stay easy to compare.

Once no member is referenced, I can drop both usings. I could instead keep the enum and qualify each member by its full name, but that would keep the dependency I am trying to remove. MaxLength, IsNullable and the index definitions stay as they are, including TRA54's unique IX_0 that covers the nullable NRO_LISTA. A test should build every table class and assert that each column's SystemTypeId, MaxLength and IsNullable match the values produced by the enum-based version. That would catch a wrong id, for example smallint and int_ swapped. I also need to check that the remaining table files no longer refer to SystemType or Functions.